The game script has accumulated small bits of noise that make it harder to read than it needs to be. The tutorial line drawing keeps a second counter that always equals the loop index. The countdown fill calculation casts both operands to float when one is enough. The swipe-to-ball-points code wraps `Camera.main` in a cast to `Camera`, which it already is. This redundancy should be removed so the code is easier to maintain. The tutorial line, the countdown ring and the ball placement must all behave exactly as they do today.

When the tutorial line renderer is set up, its vertex count is set to `points.Length`, and then a loop over `points` calls `SetPosition`. The loop also keeps a separate `index` variable. That variable starts at zero and goes up once per pass, so it always equals `i`. It tells the reader nothing and invites the worry that the two might drift apart. I'll use `i` directly. The same vertices get the same positions, and the vertex count set just before the loop still matches.

In the countdown branch, `countdownImage.fillAmount` is computed as `(float)countDown / (float)counterStartValue`. Once the left operand is a float, the division is already floating-point, so the second cast does nothing. `counterStartValue` is probably an integer field, given the original cast. Dropping that cast keeps the result type and value the same, so the fill still shrinks as `countDown` falls. I'm leaving `countdownText` and the `countDown < 0` check to `endGame` alone.

In the block that builds `ballPoints` from `pressPosList`, every call to `ScreenToWorldPoint` goes through `((Camera)Camera.main)`. `Camera.main` is already typed as `Camera`, so the cast and the extra parentheses are noise. The raycast loop just below already uses `Camera.main.transform.position` without a cast, so removing it also makes the block consistent.

I could go further and convert the first press position once, storing it in a local. The `startVector` line and `ballPoints[0]` repeat the same conversion. I'm not doing that here because I want the change to stay purely cosmetic and easy to verify by reading. The sampling indices stay exactly as they are: `Count / 4f`, `/ 2f`, `/ 4f * 3`, and `Count - 1`. So do the fixed depth of 10 and the `+ startVector` offset, which means `ballPoints[0]` still lands on `startPoint`. No other file needs to change, since nothing here alters a signature or a public field.

Because nothing is meant to change at runtime, a check should confirm sameness rather than new behavior. For a given `points` array, the tutorial line renderer should end up with the same vertices in the same order. For a given `countDown` and `counterStartValue`, `fillAmount` should be the same fraction, including non-whole results, which guards against integer division sneaking in. For a recorded `pressPosList`, the five `ballPoints` should match the previous values, with the first equal to `startPoint`. A quick play-through of the tutorial and one timed round should show the line, the ring and the ball placement behaving as before.